Article ranking points are hard-coded as bare numbers across the repositories: 1 for a view, 4 for a comment, 2 for a reply. Adding and undoing points must stay consistent, and today changing a weight means hunting down every literal. The weights should be defined once and used everywhere.

Right now the article repository adds 1 to Article.Points in AddPoints. When a segment is removed, it undoes the segment's points by multiplying its comment count by 4 and its reply count, queried through dc.Replies, by 2. The comment and reply repositories repeat the same 4 and 2 when they add, remove and delete points. If one site changes and another doesn't, adding and undoing stop matching and the totals slowly drift. So I'll give each weight one name in a shared enum, RankPoints, with View, Comment and Reply, and cast it to int at each site. An enum fits because the weights are a small fixed set of named integers. Plain const fields in a static class would also work.

The values have to stay exactly 1, 4 and 2, so the comment's example of 3 comments and 5 replies still subtracts 22. The comment and reply repositories need a using for the namespace that holds the enum, Dalrovio.Helpers. While I'm here, GetCategories can return dc.Categories directly, because the identity Select does nothing. A test should check that adding then deleting comments and replies leaves the article's Points unchanged, and that a view adds exactly 1.